This material-jobs inbound message handler no longer builds against the current Zalronia Core and DataBase libraries. Its start and end log calls in PopulateMissing_MetaData_ThenSetIZalroniaInboundMessageOutcome still use named arguments, including toDatabase, that the logging helper no longer accepts. The handler should compile again and keep writing both log entries, as External logs tagged with the driver name, so message processing stays traceable.

Right now PopulateMissing_MetaData_ThenSetIZalroniaInboundMessageOutcome calls LoggedDataHelper.Log twice, once before building MetaData and once after SetIZalroniaInboundMessageOutcome. Both calls pass logType, processName, dc and toDatabase: true by name. Elsewhere in the solution, Log is now called positionally with LogType and then the data context. MaterialJobs.Date is also now read through .Value, so the shared libraries have probably been regenerated. The named toDatabase argument most likely no longer matches any overload. I plan to pass LogType.External, DriverActual and dc by position instead. That should bind to an overload that takes a process name ahead of the data context, and I still need to confirm that overload exists and in that order. I am not keeping the named form with only toDatabase dropped, because the parameter names may have changed too. Passing dc is probably what now decides whether the entry is written to the database, but I need to check that, because silently losing the database write would be a regression.

I am also adding a Core alias for Zalronia.Core next to the existing DataBase alias. Some type in this file probably needs to be qualified through Core to avoid an ambiguous name now that the Zalronia.Core namespace is imported. A test should run a message through this method and check two things: that the start and end entries are both recorded with LogType.External and DriverActual as the process name, and that they reach the database through dc.